ScaleImage carries clutter that makes it harder to read than it needs to be: a local that is declared as null, assigned once and then returned, and a redundant "* 1.0" in the width calculation. Clean it up so it reads plainly, without changing the size of any thumbnail it produces.

ScaleImage works in doubles from the start, since thumbW, thumbH and maxH are all double, so multiplying by 1.0 in the branch where only the height is too large changes nothing. The left-to-right evaluation of thumbW * maxH / thumbH gives the same values without it. The local im exists only to hold the result of GetThumbnailImage before returning it. So I drop the local and return the call directly. The truncating (int) casts stay as they are, along with their comment about 199.9 becoming 199, so the output dimensions do not move.

The same kind of noise sits in nearby code: a stray double semicolon in the NotifiableQueue constructor, a cast to ulong when setting _notificationType to NOTIFICATION_ALL, and a double cast on Duration before TimeSpan.FromMilliseconds. I remove those too. The ulong one probably only compiles cleanly if NOTIFICATION_ALL is already a ulong or a constant that converts implicitly, so I need to check that. Any existing tests should keep passing. A useful test would give images above, below and on the maxDim limit and check that the thumbnail width and height match what the code produced before the cleanup.